During the first-night tutorial, the guiding hand and the speech text are only tested for players who add the ingredients in the expected order. Players who drop them out of order should still be pointed at whatever is still missing, or at the oven once everything is in. Without coverage, a regression here could strand new players mid-tutorial without anyone noticing.

The existing tests start a night through NightScenes, trigger the tutorial and check its speech, animator state and exceptions, but none drops ingredients out of sequence. From the expected values I want, the order seems to be Queijo, then Tomate, then Forno. Steps 02, 03 and 04 go with Queijo, Tomate and Forno. The risk is that the tutorial advances by counting drops or by the last ingredient dropped, rather than by checking which one is still absent. I am not sure how TutorialController decides this. That still needs a look before I rely on it.

A Theory with InlineData covers three cases without repeating setup. In the first, all three are dropped in an unusual order, so the oven is next. In the other two, two are dropped and each leaves a different one missing. Each case checks that Speech.text equals LanguageManager.Get of the step key and that the Animator's lastPlayedState names the missing item. It also checks that the tutorial object stays active and that FrameLoop.Exceptions is empty. I run FrameLoop.Run(1f) after CallBackFirstStepsInfo so the tutorial settles before any drop.